The end menu has two problems. A flag meaning an ad was just watched stays set from the previous round every time the menu reopens. Also, each share leaks the screenshot texture, so memory grows with every share. Each time the menu opens, it should begin with no ad recorded as watched, and sharing should release its screenshot memory once the image is saved.

In EndMenuComponent, Show() sets up the no-ads reward counter, but it never clears JustViewedAnAdd. Whatever that flag held from the last time the menu was on screen carries into the new round, and that probably changes how the ad or reward offer behaves. Resetting the flag at the start of Show() means every appearance begins fresh. I still need to check where the flag gets set to true, so the reset can't undo an ad the player watched during the current showing.

The share path captures a texture, encodes it to JPG and writes it to _screenshotPath. After that the texture is never used again, but it is also never destroyed. Unity textures aren't collected on their own, so each share leaks one texture. I'll call Destroy(texture) straight after File.WriteAllBytes, before the reachability check and the share call, because neither of those needs the pixels. MenuComponent has the same leak with its screenshot, so I'll fix it there the same way. A test should check that Show() leaves JustViewedAnAdd false even when it was true beforehand.